The 白紙A5印刷 test for the withholding slip (GENHYO_17) depends on a shared entry-screen helper that builds a company with a spouse and two dependants. That helper is going away, and its dependants lack a 続柄 and other 扶養控除等 fields that the print tests now fill in. The test should instead build its own employee on 個別入力: a 3,600,000 salary, the spouse, a 平成17年生まれ child and a 昭和25年生まれ father living with the employee. The slip must still show ○ under 有, 1 under 特定 and 1 under 老人 (内 同居老親等).

Right now the GENHYO_17 print test gets its data from EntryScreenTests.CompanyWithSpouseAndDependants. That helper calls NewCompany, opens KOBETU, enters 3600000 in KOBETU_D_1_C141 on 給料_手当等, and then calls TypeSpouse and TypeDependants. TypeDependants fills in only each dependant's name and birth era and year (base offset +1539 and +1540), and sets 同居 through the combo on C468 for the father alone. Both helpers are being removed from EntryScreenTests. The entry-screen test that used TypeDependants now carries that sequence inline, and the GENHYO_20 test in the other print file builds its own employee with more fields per dependant. So this test also has to build its data itself.

I want the dependants here to match the fuller form the GENHYO_20 test uses. Each person gets a name, a 続柄 (子 and 父) at base+1, the birth era and year at 1980 + (base − 441) and the next column, "5" at base+4 and "1" at base+5, and 同居 at base+7. The bases are 441 and 461. I will confirm what the +4 and +5 columns mean before I rely on them. A small array of per-person values in a loop keeps the two rows parallel and easy to read. For the spouse I keep calling TypeSpouse, which stays in EntryScreenTests, and NewCompany, Open and Enter are also still used from there.

I am changing the father's birth year from 昭和20 to 昭和25, and the summary comment changes with it. With the fuller set of fields, 昭和25 is probably the year that makes him count as 老人 for the year this test computes. I will check the age boundary against the calculation and not just trust the number. The child also gets 同居 now. That should not affect 特定, but I need to check that it does not add anything to the 老人 columns.

After the inline setup the test goes on as before. It loads PrintHotei through reflection with "GENHYO_17_C" and Data(f). It should still pin down three things: ○ under the 控除対象配偶者 有 column, 1 under 特定, and 1 under 扶養親族の 老人 together with its 内 同居老親等. If the father's year or the 同居 entry is wrong, the 老人 count is the value that will give it away.